The SVG font helpers getFontHandleAndFontSize and getFontHandle fill a scratch FOBlock by passing bare integers as property ids (64, 66, 70, 72). A reader cannot tell which property each number means without looking it up. A wrong number would quietly set the wrong property. The same literals appear in the SVG text writer, the PDF fit-test code, the line stacker and the table column code. I want these calls to say which property they mean, with no change in behaviour, so the code is easier to read and review.

Both helpers read the node's font family, size, style and weight as strings. They store them on a fresh FOBlock using the literal ids 64, 66, 70 and 72. Then they resolve the size with block.get(66).getMps(block) and multiply by 0.001f to get points. Finally they ask the rendering context for a font handle, passing the code point in the getFontHandle case. Nothing here is broken. The problem is that the ids are magic numbers. The only hint to their meaning is comments elsewhere, such as the one in the SVG node writer that says "the numbers 64 to 72 are property ids on a scratch block."

A named constant table for property ids is the natural fix. I'll import ibex4.constants and use Ids.FONT_FAMILY, Ids.FONT_SIZE, Ids.FONT_STYLE and Ids.FONT_WEIGHT. The other files doing the same cleanup already use these names, plus others like Ids.LINE_HEIGHT, Ids.OPTIMUM and Ids.LETTER_SPACING. Keeping local private constants in this file would just spread the duplication around. The setProperty and get calls stay exactly as they are; only the argument spelling changes, so the millipoint-to-point conversion and the font lookup behave the same.

The main risk is a mismatch. If Ids.FONT_SIZE is not 66, or Ids.FONT_STYLE is not 70, fonts would come out wrong with no error. I'll check the constant values before relying on them. Callers elsewhere still using raw literals need the same swap, and stale comments like the "property 66" note in the column-width code will need updating. A test should confirm each constant equals its old literal, and that an SVG node with, say, font-size 12pt still gives font_size_pts of 12 and the same font handle as before.